NetworkManager leaks state from one request into the next. The retry counter is not cleared when a new socket is set up. Chunked game-data transfers do not start from the beginning when a put or get begins. When retries run out, the socket closes but no failure code or message is set. A request made while a connect is still scheduled is let through. A refused request also overwrites the message that belongs to the request still running. Each request should start clean, and failures should report a clear network error.

Right now the socket setup stores `_currentSocket` but never touches `_refCount`. So retries counted on the previous connection carry over, and the next connection can hit the `_refCount > 5` cutoff almost at once. The PutGameData and GetGameData branches send their first packet without clearing `_curdatapos`. A transfer that follows an interrupted one probably resumes at a stale offset. I will zero `_refCount` where the socket is assigned and zero `_curdatapos` at the start of both data branches.

When `_refCount` exceeds 5, the code just closes the socket and returns. Whatever reads `_ack` and `_retMessage` afterward gets no failure signal. I will set `_ack = -1` and build the same "network error, please retry" text from StringManager before the close. The close handler probably reports that message, and it needs a look to confirm it treats a negative `_ack` as failure.

CreateConnect refuses only when `_sock != null`. But NetConnect looks like it is scheduled through Invoke, so in that gap `_sock` may still be null and a second request slips in. Checking `IsInvoking("NetConnect")` as well covers that. The refusal writes `GetErrorString(-1)` into `_retMessage`, which the request in flight still owns. I will save the current message, set the explicit network-error text, call `errorClose`, and then restore it, so the active request's result is untouched.

Tests should cover these cases:
- a second CreateConnect during a pending connect gets the error, and the first keeps its message;
- more than five retries yield `_ack == -1` with the error text;
- consecutive put and get transfers begin at offset 0;
- a fresh connection starts with `_refCount` at 0.